When the shop is reopened after the daily products refresh, the cells from the previous opening stay in the hierarchy. Each product then appears twice, for example "daily_archer". Reopening should replace the old cells, so each product shows exactly once and the cell count stays the same.

Right now ClearCellDics only rebuilds _cellDic and _cellDicEx with one empty list per section. Its own doc comment says that any cell objects already instantiated stay in the hierarchy and are no longer tracked. So when the shop is rebuilt, for instance after the day turns and the daily list changes, the new cells are stacked on top of the orphaned ones, and GetComponentsInChildren<UIShopCell> returns duplicates. The fix is to destroy the gameObject of every tracked cell in both dictionaries before clearing them. Clearing is the single point where tracking is lost, so destroying there covers every rebuild path. Pooling or reusing the cells would be a larger change. I also skip null entries, because a cell may already be destroyed. The doc comment needs rewording to match.

One edge case: Destroy is deferred until the end of the frame. If new cells are built in the same frame, the old ones still exist briefly. The test therefore has to check after the shop opens. The test should count the cells before the day turns, go back to the lobby, wait for the refresh, reopen the shop, and then assert that the cell count is unchanged. It should also assert that exactly one object named "daily_archer" exists scene-wide.